The shared mobile bootstrap code no longer builds against the current presentation and shared-objects APIs. It should compile again without changing behaviour. The presentation controller must still start without reinitialising, and the session must still be published under the session interface so consumers can find it.

Two calls here break the build. The bootstrapper calls InitializeAndShowPresentationController with the named argument loadProjectThumbnails: false. That parameter name is probably gone now, and reinit is the one that fits the intent of a first-time start. So I keep the value false and change only the argument name. In the Session setter, ApplicationObjectsProvider.Instance.Set(value) leaves the type argument to inference. That is probably now ambiguous, or it would register the object under a type other than the session interface. Naming Interface.ISession explicitly pins the key that consumers look up. The comment says assigning Session changes global state, so that side effect has to stay exactly as it is.

Several other files in the same effort need fixes too: fully qualified loggers and exception parsers, relocated usings, and missing error handlers. I still need to check that nothing else calls the old parameter name. A test should confirm that after Session is assigned, the provider returns it when asked for ISession.